Airborne players fall at a rate that depends on their Rigidbody mass. The extra downward pull should be the same for every player, whatever their mass. Tearing down a player should also release its input handling along with its animator and state.

When the player is neither grounded nor above the pool, the code adds a downward force of Physics.gravity.y times _rigidBody.mass using ForceMode.Acceleration. Acceleration mode ignores mass, so the mass factor goes straight into the acceleration. A heavier body therefore gets a proportionally stronger extra pull, and tuning mass changes how jumps feel. I could drop the multiplication and keep Acceleration mode. Instead I keep the expression and switch to ForceMode.Force. Force mode divides by mass, so the result is exactly gravity.y of extra acceleration. The two options are equivalent, and this one keeps the intent readable as "weight". A test should check that two players with different masses fall identically in the air.

The teardown method destroys _playerAnimator and PlayerState but never InputController. Input callbacks probably stay hooked up after the player is gone. I add InputController.Destroy() next to the other calls. I still need to confirm it exists and is idempotent and safe to call when the object is already partly torn down. A test should check that input no longer reaches a destroyed player.